Changes made under "Menü anpassen", opened through the main menu's settings, do not reach the main menu. If I hide an entry on a page such as Grundeinstellungen, or move another one up, and confirm with OK, the main menu keeps its old entries in the old order until it is opened again. Under Mono, the entry grid does not reliably show its data after switching pages either. After OK, the main menu should show the saved layout straight away, and reopening "Menü anpassen" should show the same state read back from the database.

Today the main menu loads its data once, in Initialize. It makes sure the window has a handle and then starts a background operation through OperationThread.PerformOperationNoWait. That operation creates the MenuInfoCreationSession on first use, wires ReadyForBinding, RecreatingMenuInfoSource, RefreshMenu and SetSeperatorRowStyle, and calls InitializeMenuSetupData. OpenSettingsPluign opens "Menü anpassen" modally with the same CtorMenuEntries and then does nothing more. Whatever the dialog saves is never read back, so the main menu keeps the state it loaded at startup. A comment says MenuVerwaltung does the same loading, so the two windows probably share this pattern as copied code.

The fix I want is to reload the main menu once the modal dialog returns. Building a second session would throw away the grid binding and event wiring. Copying the background block into OpenSettingsPluign would give me a third copy of it. Instead I am adding a static helper on MenuInfoCreationSession. It takes the owner window, an operation name and a function that returns the session. It reads Owner.Handle first, because the session is created in the background and later marshals to the UI thread. Then it runs the getter and InitializeMenuSetupData in the background. On the main menu side, a private MenuSession method creates and wires the session only when Session is null and otherwise returns the existing one. Initialize and OpenSettingsPluign both call the helper with it. A second call therefore only reloads the data: RecreatingMenuInfoSource clears the DataSource and ReadyForBinding sets it again. MenuVerwaltung should probably use the same helper, which I still need to check. Separately, CmdSettings.Execute is not attached to OpenSettingsPluign in the base form's wiring, so the settings command may never open the plugin. I am wiring it there next to CmdPrint and CmdExport.

Two Mono problems block this path. When the navigator switches pages, MenuInfoGrid.Parent is set to the new page, but Mono does not rebind a grid after its parent changes. I am assigning the page's BindingContext to the grid explicitly before SetSeperatorRowStyles. In the scrolling grid in GUITools, the code writes VerticalScrollingOffset by reflection, and on Mono that property is read-only. I am guarding the write with CanWrite and accepting that the view does not scroll there, rather than throwing.

There are edge cases. The reload starts while the main menu may still hold the old source, so a test has to wait until Preisgruppen has disappeared and must not read immediately. Both the helper and the dialog run NoWait, so the dialog's first read may also happen while its session is still loading.

The test should drive the real windows. It clicks OkButtonSettings on the main menu, waits for MenuVerwaltung, and on the page Grundeinstellungen hides Preisgruppen and moves Auftragstypen up with CmdMoveUp. The Hide value does not reach the data row until the current cell changes, so the test sets the cell and then moves the current cell to Auftragstypen, which also selects the row to move. Then it presses OK. It checks four things. The dialog first shows the original order, then the expected order with "(aus)" marked. The main menu shows Auftragstypen, Auftragsnummern and Kundennummern without Preisgruppen. A second "Menü anpassen" reads the same state back and is closed with Cancel.

A small polling helper retries for up to a minute, every 300 ms, while the page is missing, the grid is unbound or empty. The fields are private, so I read them by reflection through the type hierarchy. Rows with a negative CreationIndex are filtered out, since they are probably synthetic entries and not real menu items.